Compiling a Structured Text function or block that has no arguments and no locals currently fails. The compiler adapter should handle an empty argument list without crashing, and argument-less functions that do have locals should still emit their local variable objects.

CalculateStackPositions concatenates func.Arguments and func.Locals into an array and immediately indexes args[args.Length-1]. When both lists are empty, that index is -1 and throws. The fix is an early return for a zero-length array. Rather than returning an empty dictionary, I seed it with func.Name at position 0. Callers probably look up some key, so this keeps them from missing, but I still need to check how the dictionary is consumed.

In CreateArgumentObject, reaching the end of arguments returns null. Presumably the local chain hangs off the last argument object, so a function with zero arguments but some locals currently drops its locals entirely. When currentIndex is 0 and there are no arguments, I hand off to CreateLocalObject with index 0. I assume that method already copes with an empty locals list, and that needs confirming. Tests should cover no arguments with no locals, and no arguments with locals only.